The form tests set session and fiscal-year dates by hand with hardcoded values such as 1 Jan to 31 Dec 2026 and a session date of 15 Jun 2026. Some tests use instead values relative to today. These dates can disagree with the test company's own periods. Tests should get their session dates the same way the application does at startup, so they exercise realistic date bounds.

Right now each form test's setup assigns dteCurrentYearBegan, dteCurrentYearEnds, dteEarliestAllowed and dteSessionDate on mSysVariables directly. In this fixed-asset test they are fixed 2026 literals. A couple of other tests derive them from Date.Today, and one also sets dteLYStarted. None of it comes from the company database the tests just created. So the window that date validation checks against is invented, and it can drift from what a real login would produce. The fix is to have every setup call frmMain.LoadSessionDates(), the shared loader the application probably uses, rather than keep copying literals around.

I keep dteMaximumAllowed as an explicit assignment after the call. That preserves the current upper bound, and it also overrides whatever the loader sets for it, so it must come after. The same replacement has to happen in every test that hand-sets these dates. A test should confirm the asset view model still accepts its depreciation history dates under the loaded bounds.